Right now the waybill form always opens blank for a new waybill. After saving a delivery note, invoice, work order or purchase, the user has to retype the unit, the customer and every goods line. Waybills for transfers between our own units cannot be saved at all, because the receiver is not a customer. Nothing gets printed after saving. A new waybill should start from the document's goods, unit and customer. Transfers between units should save and reopen correctly. Each saved waybill should print right away, and lines should keep their article codes.

In "Insert" mode the form sets today's dates and a number from Kthe_BrDok(My.Settings.Firma_NjesiPune), and that is all. Every line has to be typed by hand. kontrollo_Stavki requires cmb_Klient.Value to be numeric. When Par_OdDoORGED is 1, the receiver comes from the units combo, and its value is a unit account string, so those waybills always fail validation. Loading for "Update" sets the receiver only when the stored mat_tovlist_Klient is numeric. A line stores name, quantity, gross weight and volume, but not the article code. After a save the form just closes.

The calling documents already have their goods in memory, so the simplest hand-over is a shared DataTable, TovarenList_Artikli, in the Variables module. It follows the column order of Kthe_Tovaren_Tabelen: article code, name, unit, quantity, the document's unit, the customer's account, and the date. The callers probably still need to fill it before opening the form, and that needs a look in each of them. I prefer this to passing document keys and re-querying four different table layouts here. In "Insert", Mbush_Od_Dokumentot reads the first row for the unit and receiver, takes a fresh number for that unit, and adds one grid row per article. For a transfer the account goes straight into cmb_Klient. Otherwise Kthe_Klient_ID looks up Klient_ID by Klient_Konto_Sub. If it returns 0, the receiver stays empty and validation makes the user pick one.

A single receiver column cannot tell a unit account from a customer ID, so I'm adding mat_tovlist_klient_ID. mat_tovlist_Klient keeps the string value in both cases. The transfer case is recognised when klient_ID is 0. The load selects IF(IFNULL(klient_ID,0)=0, Klient, klient_ID) and picks string or integer by Par_OdDoORGED. Validation only asks for a non-empty receiver, and the insert stores CInt of the value only for non-transfers. The browse list must use the same rule. It looks up the name via klient_ID or njesia_pune, and it passes Par_OdDoORGED to the edit and print forms. Rows written before this change have klient_ID NULL, so the browse list will now flag them as transfers. That needs a look, probably a one-off fill of the new column.

Printing needs a key that ties the lines of one waybill together, so I'm adding mat_tovlist_FID. It is made once, from the timestamp plus App_user_id, only when Par_FID is empty. On "Update" it is read back from the first row, so a rewrite keeps the same FID. After a successful "Insert" the form opens MatEX_Prodazba_Print with "TovarenList", the unit, the number, the FID and the transfer flag. That form probably needs Par_FID and par_OdDO_OrgED if it lacks them. The article code goes into mat_tovlist_artShifra from a fifth grid column, which the designer must add. The table needs the three new columns.

Edge cases: an empty or missing table leaves the form as it is today. The column-count checks guard against tables that carry fewer than five or six columns. A line without a name is still skipped on save. A database error in the customer lookup shows a message and returns 0.

Tests should cover these points. A prepared table must fill the unit, the number, the receiver and the lines, with codes in column 4. An unknown account must leave the receiver empty. A transfer waybill must save with klient_ID 0 and reopen with the unit selected. A customer waybill must round-trip its ID. An update must keep its original FID. Printing must happen only after inserting.